When a display option such as the log-average checkbox is ticked while the analysis tab is open, the result text boxes on the report and strip tabs go missing afterwards. Every result box should stay visible, and the user's current tab should stay selected.

RedrawGraph runs calBothPass2Fail, fillInReport(0) and FillSpecs in whatever tab state the user happens to be in. fillInReport decides which result boxes to show by reading the report's own boxes' Visible. Visible is true only while their tab is the selected one. So when an option changes from the analysis tab, those reads come back false, and boxes like txBxAvgL or txBxRutLimitL1 end up hidden. The same risk exists in the open path, which calls ClearAll and rebuilds PROJECT_DATA. There I select tabPage1 first, as SavePDF probably already does.

I could rewrite fillInReport so it no longer depends on Visible. But that logic is tangled, so I'd rather fix the precondition. In RedrawGraph I remember the selected tab, switch to tabPage1, redraw, then restore the tab, so the user doesn't get jumped away. A test should tick ckBoxAddLogAvg while on tabPage4, check that tabPage4 is still selected, and then check that boxes on tabPage1 and tabPage2 are visible.